The Android screens pass bare numbers such as 555, 444, 777, 111 and 222 as request codes for permission prompts and started activities, and must repeat them again where the results are checked. Nothing ties the place that sends a code to the place that checks it except a comment, so the two can drift apart and break the attachment picker or storage prompt without any warning. Each request code should have one named, shared definition that both sides refer to.

In this file, the storage permission request passes 555 to RequestPermissions, and OnRequestPermissionsResult checks for 555. FindFiles starts the document picker with 444, and OnActivityResult checks for 444. Comments explain that these numbers must match. Several other screens in Trigger.Droid repeat the same 555 and 444 pairs, and still others use 777, 111 and 222. The numbers only stay in sync because people copy them with care. A single shared enum of request codes, such as one named RequestCode with Storage and Attachment members, turns each of these into a name. A mismatch then shows up as a different name, not a silent numeric drift. I prefer this to a private constant per class, because that would still copy the values across files.

Every sender and checker has to move to the enum at the same time, in this file and in the others that share these codes. I also need to add the enum itself. Its Storage member must stay 555 and Attachment must stay 444, or the behavior changes. Callbacks can see codes from elsewhere; for example, one fragment starts the picker on its Activity and relies on the result reaching it. A simple test should check that each enum value equals the old literal. The comments that still name 555 and 444 need a look, so they point to the enum instead.